In the BoM usage view ("where used"), each node stands for a parent item that uses the component. Today the node shows the component's own unit of measure and procurement method instead of the parent's. That is wrong and misleading for planners. Each usage node should show its parent's inventory unit and procurement method.

The doc comment I am writing states the intended behaviour: a BxPPSBoMUsageNode shows the parent's unit and procurement method on the node for the parent, where it showed the component's. Probably the node's UoM and ProcurementMethod get filled from the item the tree was queried for, not from the parent item behind the node. The ItemCode is already right, since the existing test checks that usage.Nodes[0].Nodes holds the "G" item. I still need to look at how the node loads its fields and make UoM and ProcurementMethod read OITM for the node's own ItemCode, the way ItemCode is already handled. I want to fix where the data is loaded, not patch the values afterwards in the UI.

For the test I give the parent and the component different values so a mix-up shows. In OITM the parent "A" gets InvntryUom 'box' and PrcrmntMtd 'M', and the component "M" gets 'kg' and 'B'. I commit that in a BxADONETTransaction, then build the usage tree for "M". The test checks that Nodes[0] is "A", that it shows "box", and that it maps to VVProcurementMethodEnum.Manufacture. If the test shows 'kg' or Buy, the old behaviour is back.